The MontajConsum update stored procedure has no way to change TotalPrice. Every other column can be written through it, but an updated row always keeps whatever total it already had, so callers cannot correct or recalculate a row's total through the normal update path. The update should be able to set TotalPrice when a value is given. Existing callers that do not pass a total must keep working unchanged, and in that case the stored total should stay as it is. The comment on the original update procedure should no longer say that TotalPrice is never set.

Today usp_MontajConsumUpdate is created early in this setup sequence. It overwrites every column of the row from its parameters, including nullable ones, so a NULL argument clears that field, but it never touches TotalPrice. The select procedures later in the sequence are rewritten to return TotalPrice as their last column. That probably means the column is added somewhere between those two points. If so, the original CREATE cannot simply reference TotalPrice, because it runs before the column exists. I still need to confirm exactly where the column is introduced.

So I'll leave the original CREATE alone and add an ALTER PROCEDURE after the insert procedure. It keeps the same parameter list and adds a trailing @TotalPrice decimal(18, 0) = NULL. The default matters because callers that pass only the existing parameters would otherwise fail. In the SET clause I'll use COALESCE(@TotalPrice, [TotalPrice]) rather than a plain assignment. With a plain assignment, every existing caller that omits the total would wipe it, which is exactly what the task forbids. The cost is a deliberate asymmetry: NULL clears every other nullable column, but for TotalPrice it means "keep". This procedure therefore cannot set TotalPrice back to NULL. I'll document that in the comment above the ALTER, and I'll reword the comment on the original procedure to say that TotalPrice is added by a later step.

The type should match UnitPrice's decimal(18, 0). I should check that the column is declared the same way so values are not silently rounded. Tests should cover three cases. An update without @TotalPrice leaves the stored total unchanged. An update with a value stores that value. Passing NULL for the other nullable columns still clears them as before.